The Xbox battery provider refreshes its source even when a polling cycle's controller scan never finished, for example after cancellation or a failure in a later Bluetooth step. The refresh then works from an incomplete device set, so controllers can wrongly drop out or flicker. The source should refresh only from a discovery that reported a controller, or a scan pass that fully completed.

Right now the cycle sets refreshSource to true as soon as DiscoverDevicesAsync returns, on purpose, so a later exception still passes the found devices to RefreshSourceAsync. That also covers cycles where the RawGameController pass is cut short. The scan helper makes it worse: it always returns true after awaiting workTask, even when the worker swallowed an OperationCanceledException because the token was cancelled. So callers can't tell a finished scan from an interrupted one.

I'll set refreshSource from discovery.DeviceConnected, since that path ends the cycle with a real reading. For the scan helper, I'll add a local scanCompleted flag. It becomes true only after ScanXboxRawGameControllersSync returns normally, and the helper returns it in place of true. The early false return stays. The other caller paths probably already set refreshSource from this return value, but I still need to check that they do. A test should check that a cancelled scan leaves the source unrefreshed, and that both a completed scan and a discovery with a connected controller still refresh it.